The territory code tracks "under construction" with more than one status enum. Land, drill and research status are checked against one enum in some places, and the same kind of check elsewhere in TerritoryData uses a different enum with a differently named member. This makes the comparisons easy to get wrong and lets them drift apart. I want a single status type for buildings, drills and research across TerritoryData. Every "is it still in progress" check, including the level-minus-one adjustments, should use it and behave exactly as it does now.

In this part of TerritoryData, several helpers decide whether something is still in progress by comparing a status field to GLEnum.TerritoryLandStatus.Building. These are the list of lands under construction, the check for whether a given building type is currently being built, the list of drills filtered by DrillBuildingType, and the list of research in progress. The level helpers use the same test to subtract one: GetActualBuildingLevel reports a building under construction at its previous level. The technology-level helper and the two loops that compare a tech level against reqLevel subtract one while the research is still running. Another file of the partial TerritoryData class also has code that tests LandData.BuildingStatus against GLEnum.LandBuildingStatus.Build, so one field is compared to two enums depending on where you look.

The cause is that status got modelled separately for land, for construction timing and for research and drills. There are two spellings for the one concept "in progress". I'm consolidating on GLEnum.BuildingStatus, whose members include Building and Completed. The new building menu already reads BuildingStatus.Completed to decide whether to offer an upgrade. The construction timer and the prosperity calculation move to BuildingStatus.Building too. Leaving these helpers on TerritoryLandStatus would keep the split alive, so they switch as well.

I could keep TerritoryLandStatus and retire the other enum instead. But BuildingStatus is what the newer UI and the timing code use. Its Building/Completed naming reads correctly for drills and research too, and not just land. I'm only swapping the enum at each comparison. The surrounding logic stays as it is: the null checks on landData.Building and on the research data, the ternaries that yield 1 or 0, and the early return in the building-type check. Behaviour should therefore be unchanged as long as each old "Building" value maps to BuildingStatus.Building.

What else has to move: LandData.BuildingStatus, ArmUnitDrillData.DrillStatus and TechResearchData.ResearchStatus probably need their declared types changed to GLEnum.BuildingStatus, or these comparisons won't compile. The serializer and the new reply extractor that fill those fields must map server values onto the new enum. I still need to check how they parse the status, because a wrong mapping would silently turn "in progress" into "completed". Any remaining references to TerritoryLandStatus or LandBuildingStatus elsewhere in the project need a look. Once none remain, the old enums can probably go.

A test should pin down the off-by-one behaviour. A land at level 4 with status Building should give 3 from GetActualBuildingLevel, and 4 once it is Completed. A missing land should give 0. The same goes for research: with ResearchStatus Building, the tech level drops by one and a reqLevel equal to the raw level fails. With no research data, there is no adjustment. The in-progress lists should include only Building items, and the drill list should also respect the building-type filter.